Stone looks up its DBC_STONE row by building and loading its own private copy of the stone table the first time it is asked. As a result, stone data does not come from the game's shared database system the way other tables do. Stone lookups should read that shared, centrally loaded table, so there is one source of stone data.

Today Stone holds a static DBC.COMMON_DBC that its getter uses. On first access it creates the table with "DBC_STONE" and typeof(DBC_STONE), calls Load, and then runs Search_Index_EQU<DBC_STONE>(StoneType) on it. That means a second, privately loaded copy of the stone table lives beside whatever CDataBaseSystem keeps. It is loaded lazily at an unpredictable moment and is never refreshed if the central database reloads. I'd rather not keep the lazy cache and only swap where it loads from, because that still pins a stale reference.

I'll drop the static field and call CDataBaseSystem.Instance.GetDataBase((int)DATA_TABLE.DT_STONE) on every access. I still need to check that DT_STONE exists in DATA_TABLE and that the database system registers and loads that table before any Stone is queried. Otherwise GetDataBase may return null. A test should pin that a Stone with a known StoneType resolves to the same DBC_STONE row as before.